The report controllers for credit disputes, credit scores and clients each open a fresh object space whenever they build the report menu or print a report, and they also load a report object. Neither is ever released. Over a long session these pile up. Each one should be freed as soon as the menu is built or the preview dialog closes.

In this controller, OnActivated creates an ObjectSpace through Application.CreateObjectSpace, fills CreditDisputeDataTypeReportSingleChoiceAction from it, and then drops the reference. The execute handler does the same thing. It creates another ObjectSpace, fetches ReportData by the item's Data key, loads an XafReport with LoadXtraReport, sets its FilterString to the current client's Oid and calls ShowPreviewDialog. Nothing disposes either the object space or the report, so their sessions and report resources wait for the finalizer. The sibling controllers for credit scores and clients follow the same pattern and need the same fix.

I plan to use C# using declarations, not wrapping each block in braces. That keeps the surrounding try and the BeginUpdate/EndUpdate structure unchanged. Disposal runs at the end of the enclosing scope, and ShowPreviewDialog is modal, so the report and its object space outlive the preview. The report is declared inside the try, so it is disposed before the object space it was loaded from. If the project's language version doesn't already accept using declarations, that needs checking. A test should confirm that executing the action still opens the filtered preview, and that no message count or behaviour regresses.